A few local variables and one parameter in this reporting logic class have names that mislead. The registry key holding the RAS reporting settings is called `path`. The key under the AIEngine subkey is called `wizardKey`, although it has nothing to do with a wizard. The list parameter of `HPActionInfo` has the same name as both the method and its element type, so every reference to it reads ambiguously. Anyone reading or reviewing these methods has to stop and work out what each name refers to. The names should say what each thing is, and behaviour must stay exactly the same.

In `InitParams`, the result of `RegistryHelper.OpenRASReportingKey(false)` goes into a variable named `path`. The code then reads `RSVersion` from it and closes it. The object is a `RegistryKey`, not a path string, so a reader expects a string and finds a key. In `CostOptimizationSettingsToRegistry`, the key created at `Software\Elratix\Setup\RASREPORTING\AIEngine` is called `wizardKey`. That name was probably carried over from some other registry code, and it no longer fits. The method writes cost-optimization AI settings and the `CostOptAISettingsHash` value into it. In `HPActionInfo`, the parameter `List<HPActionInfo> HPActionInfo` shadows the method name and collides visually with the type. Expressions like `HPActionInfo.Count` and `foreach (var hPActionInfo in HPActionInfo)` are hard to parse.

The fix is a plain rename of each one. I use `rasReportingKey` for the opened reporting key, `aiEngineKey` for the AIEngine subkey, and `hpActionInfoList` for the parameter. I considered restructuring as well, for example wrapping the `InitParams` key in `using` or adding null checks around `GetValue("RSVersion")`. That would change behaviour, though, and the existing comment says a missing key or value is expected to throw there. I keep this to names only, so the reading and writing of values, the explicit `Close()`, and the `using` declaration all stay as they are.

Every reference has to move with each declaration. In `InitParams` that is the `GetValue` call and the `Close`. In `HPActionInfo` it covers the null check, the log message interpolation and the foreach source; the log text itself still begins with "HPActionInfo:". In the cost-optimization method it covers the null check next to `xml`, the `SetValue(writeName, value)` inside the loop, and the final hash write. The loop variable `hPActionInfo` stays, since it differs from the new parameter name in case as well as by suffix and remains distinct.

Changing a parameter name in C# can break callers that pass the argument by name. I need to search the solution for `HPActionInfo(HPActionInfo:` style named-argument calls. It probably only ever receives positional arguments, but that needs a look. The locals are private to their methods, so nothing outside is affected. Registry value names and subkey paths are strings that do not change, so stored data stays compatible.

Tests should confirm nothing moved. `CostOptimizationSettingsToRegistry` should still write the same value names, including `EnableBypassAI` and `CostOptAISettingsHash`, under the AIEngine subkey. `HPActionInfo` should still return false for a null list and call `SaveHPAction` once per item. `InitParams` should still set `SSRSLogic.RSVersion` from the registry.